The change-log tracker for model changes has races. The periodic poll takes its lock on the instance itself and can run after the tracker database has been released. Saving the collected change entries iterates the shared list and then clears all of it, so an entry recorded while a save is in progress can be lost. Entries recorded during a save must survive, and a poll that fires after the tracker database is gone must do nothing.

Right now the timer callback does lock(this), so any outside code holding a reference can contend on the same monitor. It then uses trackerDB with no null check, even though the tracker may already have been torn down when the tick arrives. I'll switch the lock to LockObject and return early when trackerDB is null. The comment already says the timer stays stopped during the check, and that remains true. LockObject probably already exists for this purpose, but I still need to confirm that.

In the save path, the loop indexes entries directly inside a transaction, and after a successful commit it calls entries.Clear(). Anything appended by another thread during that window is either written but not counted, or wiped without being written. I'll take a snapshot of the list under lock (entries) and write only that snapshot. After a commit I'll remove just the first pending.Count items, again under lock, and clamp with Math.Min in case the list shrank in the meantime. This only works if appends elsewhere also lock on entries and always add at the end. That needs checking, because otherwise prefix removal is wrong. A failed save still keeps everything. Tests should cover three cases: an entry added during a save is kept afterwards, a tick after trackerDB is nulled does nothing, and a failed transaction leaves the list unchanged.